The distance-flown figure includes jumps that are not flight. When the aircraft is placed at its start position, or otherwise repositioned, that displacement is counted as distance flown, so the statistic starts inflated. It should reflect only distance actually flown.

Right now `distanceFlied` adds the horizontal displacement between updates. It takes the new transform position minus the stored `AircraftPosition`, zeroes y, and adds the magnitude. The only guard is `hasLastPosition`, which skips the very first update. Any position change after that counts in full. That includes the set-up move that puts the aircraft at its start position and any other reposition, such as the replay putting objects back to their first frame. One option is to reset `hasLastPosition` whenever the aircraft is placed. That would need every place that teleports the aircraft to tell this class, which is easy to miss. So I integrate the aircraft's own speed instead: `aircraft.Velocita * Time.deltaTime`. `hasLastPosition` then goes away, and `AircraftPosition` is simply copied from the transform.

One difference needs a look. The old sum was horizontal only. `Velocita` is probably the airspeed magnitude, which may include the vertical part, so climbs and dives might add slightly more than before. An aircraft standing still should add nothing. A test should check two things: placing the aircraft at the start position leaves the distance at zero, and steady speed over a known time adds about speed times time.